Many helper methods in Module1 still have placeholder parameter names such as __unnamed000, __unnamed001, __unnamed003, A_0, A_1 and A_2. They say nothing about what the argument is. Some of those arguments are tag values that only choose an overload. Others are the second size or index that a selector ignores. Others are left/right or source/dest operands. Readers and IntelliSense get no help from these names. Some doc comments even refer to an ignored argument by position because it has no usable name. I want these parameters to have meaningful names, with no change to behaviour or signatures beyond the names.

Right now this file has a family of small Module1 helpers whose parameters are named __unnamed000, __unnamed001, __unnamed003 or A_0/A_1/A_2. Most of them never read the argument at all. The InitializePair overloads take a std._One_then_variadic_args_t that only picks the overload. InitializeEmpty does the same with a std._Zero_then_variadic_args_t, and CopyMemmove with std._Trivially_copyable_ptr_iterator_tag. MaxSize takes a std._Nil it never looks at. PropagateOnMove and SwapAllocators have empty bodies and three anonymous parameters. The code works; the problem is purely that a reader cannot tell what each slot means.

The fix is to rename, and I want one naming scheme across the project so the same kind of argument reads the same way everywhere. Any parameter that only selects an overload becomes tag. That covers the one-then-variadic and zero-then-variadic tags, the trivially-copyable iterator tag, std._Nil, and the std.dk argument. The doc comments already call it "the tag argument", so the name matches the prose. Paired pointer operands become _Left/_Right, matching the style the code already uses in AllocatorsEqual and IsEqual. PointerIteratorTag's two double-pointer arguments become _Source and _Dest, lining up with the _Dest naming in CopyMemmove. IgnoreIterators gets _Right next to its existing a.

The size and index selectors are a special case. SecondSize, FirstSize, SecondIndex and FirstIndex each already name one parameter (size_i/size_j, index1/index2) and leave the other anonymous. The obvious move is to fill in the missing partner so both sides read as a pair. That makes "returns the second argument, the first is ignored" obvious from the signature alone. I considered a name like ignored or unused instead, but that reads oddly next to size_j, and the pair naming says more.

Edge cases: renaming a parameter in C# is only source-visible if a caller uses named arguments. These are internal static methods, so any such call would be in this assembly; I still need to search for named-argument calls like A_0: or __unnamed000: and update them. No parameter order or type changes, so overload resolution among the many InitializePair, CopyMemmove and PointerIteratorTag overloads is unaffected. I also need to make sure no new name clashes with a local. InitializePair declares a local c, and CopyMemmove has a local a, but neither is called tag, so that is fine. The bodies of these methods never mention the old names, so nothing inside them needs touching. The doc comments here refer to overloads by type signature, not by parameter name, so they stay valid.

The same cleanup has to happen in the sibling partial-class files. That means fkz, fld, IsEqual on std.ic, the std.hv MaxSize, both AppendRange overloads, CopyElementsUnchecked, Distance, and the Assign family. Assign actually reads its argument, so renaming it to source also touches the body and the summary text that mentions it.

For verification, the build is the real check: it must compile unchanged in behaviour, and existing tests should pass untouched. A useful guard is a reflection-based test that enumerates Module1's methods and asserts that no parameter name starts with __unnamed or matches A_ followed by digits. That stops the placeholders from creeping back in. Spot assertions on a couple of signatures, for example that SecondSize's parameters are size_i and size_j, would pin the pairing choice.